The spinner's reward draw depends on a separate list of weights that has to be kept in step with the list of rewards. It is added in pairs, trimmed in pairs when ingredients are refreshed, and summed on every draw. I want this simpler. A single draw should pick any reward other than the excluded one, each about equally. When several draws are asked for, the kept result should be the commoner one, meaning whichever comes earlier in the rewards' listed order. Which rewards are common should follow their position in the list, not a separate table of numbers.

Right now `prepare` fills two parallel static lists, `items` and `weights`, through the `add` helper. The base rewards get weights from 30 for coins down to 2 for the golden key. The ingredient entries appended in the refresh method get 20 each, and `weights.RemoveRange` has to mirror `items.RemoveRange` on every refresh. `getRandomItem` sums the weights of every entry except `except` and draws a number below that total. It then walks the list to find the hit. Across several draws it keeps the hit with the largest weight. That is a lot of machinery for a spinner, and the two lists can drift apart if anyone edits one without the other.

My plan is to drop `weights` and the `add` helper entirely and let order carry the meaning. The base rewards are already listed from coin down to golden key, which is roughly commonest first, so I'll note that on the `items` field. Ingredients are still appended after `ingredientStart`, so they sit at the end of the order. Each draw picks a uniform index with `UnityEngine.Random.Range(0, items.Count)`, whose upper bound is exclusive. If that index is the excluded reward, it moves to the next index, wrapping with modulo so an excluded last entry lands on index 0. Across draws I keep the smallest index with `Mathf.Min`, starting `best` at `items.Count`. More draws therefore push the result toward coins. That keeps the intent of the old comment, where more draws meant rarer rewards came less often, but now "rarer" means "later in the list".

I considered keeping the weights and just fixing the bookkeeping, for example storing the weight inside `SpinnerItemData`. That still needs numbers tuned and summed per draw, and the ask is to stop maintaining such a table. Rejection sampling, redrawing until the pick isn't `except`, was another option. Stepping to the next entry avoids an unbounded loop and needs no count of eligible entries. One side effect needs a look: the entry right after `except` gets its share as well as its own. I should confirm the spinner's feel with whoever tunes it.

There are some edge cases. `except` may be null or absent, in which case the equality check never fires. If `draws` is zero, `best` stays at `items.Count` and indexing throws. The old code threw too, from `best` being -1, so callers must keep passing at least one draw, and I should check them. If the list ever held only the excluded reward, the wrap would return it. With seven base rewards that can't happen. Ingredients move from a fairly high weight of 20 to last place, so with multiple draws they will be kept less often than before. That is a real balance shift to flag.

Nothing else in this file reads `weights`. Still, I should search the project for other uses of it or of `add`, which is probably none since both are private. The refresh method then only trims and appends to `items`.

A test should pin several things. `except` is never returned, for each possible excluded entry including the last. With one draw, every non-excluded reward can come up. With many draws, the result is almost always index 0, or index 1 when coins are excluded. After a refresh, the list holds the seven base rewards plus any ingredients, with no stale entries from the previous refresh. If the test harness can seed Unity's random generator, these checks can be made deterministic. Otherwise they should sample enough draws to be stable.